Unit cannot properly serve as an aiming target. Aiming code now needs to ask any target which object it belongs to, but Unit gives no answer. Throwing a grenade and showing detonate aiming also force callers to pass values they usually have no reason to set: the bot flag, radius and detonate time. A new stasis grenade should be throwable with just origin, target and its data.

IAimingTarget now declares GetRoot and GetOwner alongside GetTarget and GetTargets. Unit implements the interface and already has GetRoot, which returns RotationRoot. It has nothing for GetOwner. The simplest answer is to return the unit itself. The SafeGetOwner<T> extension casts that result with "as T", so callers that want a Unit get one, and any type the unit is not gets null. Returning a wrapper or the owning player could also work, but nothing suggests it is needed, and returning this keeps the cast trivial.

ThrowGrenade has isBot as a required parameter even though prefab, isFake and isNeedSync after it already have defaults. StasisGrenade.OnShoot calls it with only origin, target and data, so isBot has to default to false. Likewise, ShowDetonateAiming gets radius and detonateTime defaults of 0f, so hide/show calls can skip them. Existing callers that pass these values explicitly are unaffected. A test should check that a unit's GetOwner, cast through SafeGetOwner<Unit>, gives back that same unit, and that a null target yields null.